The Excel export of the inventory-by-value report builds its date-range header from the week control's current selection. If the user changes the week without reloading, the header no longer matches the exported rows. If a date is unset, the export fails. Export should use the same dates as Print.

Right now CommandExcel_Click passes QuickExport a header built from weekControl1.FromDate.Value and weekControl1.ToDate.Value. That is the live control state, not the state the grid was filled from. So if someone picks a different week and exports before reloading, the sheet's "Từ ngày … đến ngày …" line describes dates the rows don't belong to. Also, .Value on an empty date throws. The existing comment already admits both problems. The form keeps fromDate and toDate fields that are set at reload, and per the new comment Print already uses them. I'll format those same fields with "dd/MM/yyyy" so export and print agree.

Re-reading the control and forcing a reload would change behaviour and possibly hit the database on export. That's worse than reusing the captured values. cboInputStoreId.Text still comes from the live control, so the store name can drift the same way the dates did. I'm leaving it as it is for now, but it needs a look. I should also check whether fromDate and toDate have sensible values before the first reload. A test should change the week after loading, export, and expect the header to show the loaded dates.